The material sync for the first workshop (G02000501) mixes up workshops. If a material code is already stored under the other workshop, it counts as already present, so it is never stored or sent for this workshop. Changing a material's name can overwrite the other workshop's record with the same code. When the stored list no longer matches, only one stale item is dropped instead of all of them. Each workshop's items should be kept, updated and reset on their own, and the controller connection should be closed once the frame is sent.

Right now the first workshop's sync looks up each material in ERPItemTable by item_code alone. Its own comment says a code stored under another dep counts as existing. The second workshop's sync already limits its lookup to G02001106. In both syncs, though, the update that follows a name, spec or unit change matches on item_code only. So renaming N1 for G02001106 can also rewrite an N1 row that belongs to G02000501, and the reverse is true too. When the stored count differs from the ERP list, each sync calls Remove with RemoveFlags.Single. That drops one document for the dep rather than clearing it so the next pass can rebuild and send everything.

The intent is that a workshop's table is its own. I will scope the first sync's lookup and both update queries by item_code plus the workshop's s_dep, and switch both removals to RemoveFlags.None so every row of that dep goes. I could add a compound unique index or look items up by code and then filter in memory, but the second sync already shows the per-dep query pattern. Matching it keeps the two syncs symmetrical and touches the least. I will also update the second sync's comment, since it no longer differs from the first. Separately, the controller socket in WriteEmpAndItemInfoTwo should be released after the frame goes out. I plan to hold the client outside the try so it can probably be closed however the send ends. That still needs a careful look at the existing flow there.

The tests have to capture all of this. The first-workshop test currently seeds an unrelated "OTHER" item, which cannot show the cross-dep bug. I will seed M1 under G02001106 instead, plus three stale items OLD1, OLD2 and OLD4 under G02000501. A proper sync must then remove all three stale rows, insert its own M1 and M2, and leave the other workshop's M1 alone. Comparing plain codes would hide which dep a row belongs to. So I want a helper that lists every row as dep:code, a helper that fetches an item by code and dep, and ItemNo narrowed to G02000501. After the rename to 尿素N, the G02001106 M1 must still have its original name "x".

The existing check that M1 and M2 end up with item numbers 4 and 5 stays. The final step stays too: once the controller is gone, the workshop's items are dropped, so only G02001106:M1 should remain. That is exactly what a Single removal with several stale rows would fail.

For the second workshop I will seed N1 under G02000501 before the pass. The old lookup in the second sync is already scoped, so this guards the update path. After renaming N1 to 复合肥2, the G02000501 copy must keep the name "x". The slot checks can no longer assume slot 1, because item numbering may be affected by the extra row. They should read the item_no of the G02001106 N1 instead.

Last, the frame reader should prove the connection is closed. After reading the full frame it should assert that one more read returns 0 bytes, which means the program hung up. This applies to every controller frame in these tests, so a leaked client shows up right away instead of hanging a later accept.